The share message in the game-over screen is built by passing a fixed sentence through string.Format even though it has no placeholders. This is needless and fragile: a brace added to the text later would throw at runtime. The share text should stay exactly the same, just assigned directly.

In the share handler, after logging the Flurry "Share_Event", the code picks shareContent based on Game.userData.endlessMode. Both branches pass the same literal "OMG #ColorTrail is my new addiction! ..." into string.Format with no arguments. Formatting does nothing here, since the string has no format items. It also costs an extra call, and it means any later `{` or `}` in the copy would raise a FormatException instead of showing up as text. Assigning the literal directly gives the same string and removes that trap.

I'm keeping the endlessMode if/else even though both branches now match. It probably marks where mode-specific copy such as a score is meant to go, and merging it is a separate decision. The Debug.Log and everything after it are untouched. A test only needs to confirm that shareContent equals the exact literal in both modes.